The WM_COPYDATA sender in the content window no longer builds against the shared SendMessage declaration, which now types wParam as unsigned, as WPARAM is. Other code in the same assembly also needs to reach a content window's ribbon, which today only subclasses can.

Today the WM_COPYDATA path calls SendMessage with IntPtr.Zero as wParam, passes ds_struct, and frees the buffer once the blocking call returns. The declaration it binds to now probably takes UIntPtr for wParam, because WPARAM is UINT_PTR. So this call site and the WM_NCPAINT call in the trading window both have to pass UIntPtr.Zero. I keep the return as IntPtr, since LRESULT is signed. The zero value and the point where the buffer is freed stay as they are, so behaviour is unchanged. I'd rather change call sites than add an IntPtr overload, which would keep the mismatch alive.

The Ribbon field is protected, so only subclasses can touch it. Making it protected internal lets other types in the assembly reach it and keeps it out of the public surface. A test should check that WM_COPYDATA still reaches the target window and that the build compiles.